The web service client's asynchronous calls (ExchangeRates_Get, ExportProducts_Get, Address_Get, Address_Add, Order_ApproximateCost, Accounts_Get, Customer_PaymentTerms_Get, ProductExtensionCountries_Get, ProductExtensionLanguages_Get) should report completion through their public events, such as ExchangeRates_GetCompleted and Address_AddCompleted. Today the completion callbacks check and raise members with short, unclear names. A handler attached to the documented event therefore cannot be relied on to run. This matters because results, faults and cancellations from these async calls only reach callers through those events. Completing a call should raise the event the caller subscribed to, carrying the same result, error, cancelled flag and user state.

Each async operation in this client has a private completion callback, such as OnExchangeRates_GetOperationCompleted or OnAddress_AddOperationCompleted. Each one checks a member for null and, if it is set, casts the argument to InvokeCompletedEventArgs. It then raises that member with a typed args object built from Results, Error, Cancelled and UserState. Right now the members checked and raised are named qa through qi, one per operation. How they relate to the public ...Completed events that callers subscribe to is unclear. Callers write code like client.ExchangeRates_GetCompleted += handler, so those public names are the contract.

The cause is simply that the callbacks point at the wrong names. Unless qa and the other short names turn out to be the same delegate as the public events, the null check fails whenever nobody has touched qa. In that case a subscriber to ExchangeRates_GetCompleted never hears about the result. As the comments warn, any error in invokeArgs.Error is then dropped silently, and for Address_Add a rejected address goes unnoticed. I want each callback to test and raise its own public event: ExchangeRates_GetCompleted, ExportProducts_GetCompleted, Address_GetCompleted, Address_AddCompleted, Order_ApproximateCostCompleted, Accounts_GetCompleted, Customer_PaymentTerms_GetCompleted, ProductExtensionCountries_GetCompleted and ProductExtensionLanguages_GetCompleted.

I could keep the short members and forward to them from custom add/remove accessors on the events. That would leave two names for one thing and keep the confusing indirection. Pointing the callbacks straight at the events matches how these completion handlers are normally written, and it fixes the problem in the place where it happens. Inside the declaring class a field-like event can be compared with null and invoked directly, so nothing more is needed. The args construction stays exactly as it is: typed ...CompletedEventArgs wrapping Results, Error, Cancelled and UserState.

On edge cases, the no-subscriber path keeps working the same way: the null check skips raising and the outcome is discarded. A failed call still arrives with Error set rather than being thrown, and reading Result on the typed args should rethrow it. That is why handlers have to check Error first. The callback still reads the event twice, once for the null check and once for the call. I am not changing that pattern here, but it is worth noting that an unsubscribe between the two reads is possible.

Before I change anything, I need to confirm that all nine events are declared under exactly these names in the partial class. I also need to look at where qa through qi are declared and whether anything else references them. If they are only leftover fields, they can go once no callback uses them. Other files in this namespace and the azymut services use the same callback pattern, so they should be checked for the same mismatch between checked member and public event. I should not assume they all point the same way.

A test should subscribe a handler to one of the public events, for example Address_AddCompleted. It should then drive the async call against a stubbed endpoint and assert that the handler runs, with UserState passed through and Error set when the stub returns a fault. A second case should get a usable result on success. A third should confirm that completing with no subscriber does not throw. Repeating the success case for each of the nine operations would pin down that every callback is wired to its own event.